The rally-matching code compares a unit's data with the selected structure after an explicit cast to BuildableData. That cast adds noise, and it could fail if GetData ever returns some other data type. The comparison should be a plain reference check with unchanged results.

In both loops, the one over the local candidates and the one over _entity.Faction.RallyableUnits, each buildable's GetData() result is cast to BuildableData and then compared with selectedStructure. The comment says this is a reference comparison, and that a null selectedStructure never matches, so nothing is added. The cast does nothing for that check. For references, == is identity whatever the static type, unless BuildableData overloads ==. Whether it does still needs a look. If it does, the cast could be choosing that overload. If GetData returns a base type, the explicit cast is also a place where an InvalidCastException could be thrown.

I'll drop the cast in both spots and keep the && selectedStructure != null guard, so the null case still adds nothing. No other files change; the comparison compiles without the cast. A test should pin down two things. Units whose data is the selected structure go into matchingRallyableUnits, and those from the first loop into rallyableUnits too. A null selection leaves both lists empty.